The shared types file still defines the log message-type and UI action enumerations, even though these definitions are being brought together in one place elsewhere in the project. Two copies of `MsgTypes` and `Actions` would clash, so this file should stop defining them and leave only its data structures. Frame-processing code also needs a small value type holding one pixel's blue, green and red bytes. The existing pixel structure carries an extra `V` field, which is wasted for code that reads raw BGR frames, so a plain three-byte pixel value is wanted alongside it.

This file defines several things in the `Selsanix` namespace. There is `MsgTypes`, with None, Call, Info, Warning, Error and Fatal, whose comment ties it to the global "Axl.Log" table of log messages. There is `Actions`, the enum behind `ActionInfo`, with members such as Close, Select, GlobalMassages, Paths, Conversion, PathsExists, AnalysisEnded, Camera, GetTag, Status, PreventEnd and AnalyzeDisable. Next to these sit plain data structures: the log-row structure for "AxlCrl.LogMessages", and a pixel structure whose constructor takes B, G and R and always sets V to 0.

The enums are being redefined elsewhere, so these copies have to go. The main form already builds `new ActionInfo(Actions.None, null, 0)`, but the `Actions` enum in this file has no None member. So the definition it relies on probably lives in the consolidated location, and leaving this one in place would give a duplicate type in the same namespace. I remove both enums, XML comments included. I do not rename or alias them, because keeping the same names lets call sites such as `Actions.None` resolve without edits. A related cleanup in the same area renames `ToolTipsTypes.None` to `Disabled` in the tool-strip code. That is probably part of tidying the enum set, and those call sites are updated to match.

For the pixel need, I could reuse the existing structure and ignore `V`. But that structure always carries the fourth field, and code that walks BGR frame bytes wants a value that maps to exactly one pixel. I add a separate struct, `TBGR`, with public byte fields B, G and R and a constructor that assigns all three. I put it right after the existing pixel structure so the two related types sit together. The existing structure stays as it is, so anything depending on `V` keeps working.

There are a few edge cases. Field order is B, G, R, matching the byte order of the frames it describes; a test or caller that expects RGB order would read colours swapped. Because it is a struct, the default value is all zeros, which is a valid black pixel, so no special handling is needed. I also need to confirm that removing `MsgTypes` here leaves exactly one definition project-wide. The same goes for `Actions`, and that one must include every member used here plus None. Any member the consolidated `Actions` lacks, such as the odd spelling GlobalMassages, would break callers, so that still needs a look.

A build is the first check: no duplicate-type errors and no unresolved `MsgTypes` or `Actions` members. A small unit test should pin down that the three-byte struct's constructor stores B, G and R in the matching fields. It should also check that `default` yields zeros. If frames are read by layout, a further check that the struct's size is three bytes would guard against later field additions.